The color-element writer classes name the same override parameters differently: the element name is "wrapper" or "role", the write context is "elem", "rootNode", "resources", "s" or "store", depending on the class. The names are misleading, since "elem" and "rootNode" are not elements, and they make the near-identical classes hard to compare or review together. I want the overrides of WriteElement and WriteChildren to use one consistent, descriptive set of parameter names across these classes. The written markup must stay exactly the same, including element order and namespace.

In this class, the two WriteElement overrides take a TextWriter, a string called "wrapper", a WriteContext called "elem" and, in one overload, a bool called "suppressns". They pass these to WriteElementCore together with MainNamespace. WriteChildren takes the context as "rootNode". It first calls WriteCompositeColors and then a fixed run of modifier writers, from WriteTint through WriteInvGamma, each given the writer and the context. None of these names fits its value. "wrapper" is the element name the caller supplies. "elem" and "rootNode" are the write context, not an element or a node. The sibling color classes use yet other names for the same values.

I'm choosing "name" for the element string and "context" for the WriteContext. The summary above the overrides already says callers give "the wrapper name and the context", and "context" matches the type. The sibling classes are moving to "context" too, and most of them to "name" or "elementName" for the string. I keep "writer", which this class already uses. I'm leaving "suppressns" as it is in this file. The bool passes straight through to WriteElementCore, and I don't want to attach a new meaning to it here without checking what the base does with it. Whether it should line up with the name used elsewhere is worth looking at separately.

The main risk of a parameter rename in C# is named arguments. Any caller that writes "wrapper:", "elem:" or "rootNode:" against these overrides, or against the base declarations, stops compiling or binds differently. Before settling the names I need to search the project for named-argument calls to WriteElement and WriteChildren. I also need to check the abstract or virtual declarations in the base class. If their names differ from the overrides, named-argument calls resolve against the static type, which is confusing, so the base names should probably match "name" and "context" as well. Positional calls are unaffected.

The body of WriteChildren has to keep its order exactly. The comment there says the choice-list entries come first and then the named children in sequence, and that reordering changes the written markup. So I'm only substituting the identifier at each call and not reshuffling or merging calls, even where a helper loop looks tempting. The same applies to WriteElement: MainNamespace stays the namespace argument and the argument positions to WriteElementCore stay as they are. The other color classes get the same mechanical treatment in their own overrides and keep their own call orders. That includes the one whose comment notes lumMod before lumOff, which mirrors this class's WriteLumMod-then-WriteLumOff order.

Since nothing observable should change, a test should pin down the output rather than the names. It should serialize a color element with several modifiers set, for example tint, alpha, lumMod, lumOff and inverse gamma, plus a composite entry. It should then assert the exact markup, covering child order, the namespace the element is written in, and the single quoted val attribute where one is specified. It should cover both WriteElement overloads. A build of the whole solution will catch any named-argument callers I miss.